When the labels database file cannot be opened while printing cards, the exception escapes and leaves the progress window stuck on screen. The user should get a clear error message naming the database path, the progress window should close, and printing should stop cleanly.

Right now StartDBLabelsConnection builds a SQLiteConnection from LabelsPath plus LabelsDBName and calls Open with no guard. The comment beside it admits that a throw leaves Show with the progress window open. The caller already checks for a non-zero return and bails out, but that branch is never reached on failure. It only ever sees 0, because the method either throws or returns 0. So the failure path exists in shape but is never used.

I'll catch the exception around Open inside StartDBLabelsConnection. I'll show a MessageBox with the full database path and the exception message, then return the existing -1. In Show's early-return branch I'll call Progress.Close() before returning, so that branch actually cleans up. I'm handling it here rather than wrapping the whole call site so the error text can carry the path, and so the int-return contract means something. The comments need updating to match.

A test should point LabelsPath at a missing or unreadable file. It should then check that the method returns -1 and that Progress ends up closed.